The exit-ad test only proves the ad survives a direct reload of Main_Menu. It does not cover the real path a player takes: going to a race, returning to the main menu, and opening the exit prompt. We need to confirm that after this round trip the exit ad is still the same live instance, was downloaded only once, and still records clicks for the creative it shows.

Today the test clicks an ad, then calls Load("Main_Menu") and waits three frames. It checks that Live<Exit_Ads>().gameid is unchanged and that "Downloaded Exit Ads" appears once in the log. A scene load like that skips the race scene and the exit prompt, so a lost or duplicated Exit_Ads would only show up in play. The fixture now puts Exit_Ads on the same game object as Sprite_Saver rather than on its own object. That probably ties the ad's lifetime to the saver, which is why the real navigation needs testing.

I'll replace the direct load with ToRace(). Then I'll run Menu_Manager.BackToMainMenu, wait three frames, and call Main_Menu_Manger.ShowExitPromptScreen true. The name Main_Menu_Manger is misspelled, but I'll keep it as the existing name. The gameid and single-download checks stay as they are.

The click check must not assume "cr-102" again. I'll read the shown creative from Live<Exit_Ads>().creativeID[saver.currentIndex], take a fresh baseline click count for it, click, and assert that count goes up by exactly one.